When the software runs on Mono or Linux, the item list text it writes cannot be read back. Lines end with the platform's newline, but the reader splits only on "\r\n". The serialized form should use "\r\n" on every platform, so round-tripping works everywhere.

Right now this serializer writes the "SEPARATOR" header line, each key/value line and the VersionSet block, and ends every line with StringBuilder.AppendLine. That appends Environment.NewLine, so the output depends on the host. On Windows it is "\r\n". On other platforms it is probably "\n". The parser side splits the item list string on "\r\n" only, with StringSplitOptions.None. On a non-Windows host it would therefore see one long line and fail to find the sets. The fix is to end lines with an explicit "\r\n", making the writer match what the reader expects. Making the reader tolerant of "\n" would also help, but it leaves the text format varying by platform.

The same AppendLine calls need replacing in the sibling serializer that writes the dataset list and extra sets. They also need replacing in the dataset's ToItemListString, where the reader comment should stop tying "\r\n" to Windows. Other writers of this format still need a look. A test should serialize a populated object, assert the output contains only "\r\n" line endings, and round-trip it regardless of Environment.NewLine.